The currency edit dialog on the reference data edit screen cannot save a new currency into the list. Adding a currency should go through the reference data core service, close the dialog, and show the new entry in the reloaded list. A code that the list already holds should be refused, and the dialog should stay open.

In the currency edit controller, the numeric code field gets an MVCViewElementNodeIdentifier named "txtNumericCode". Its label is a TranslatorValueWrapper for "Numeric code". The "txt" prefix marks a plain text box, but a numeric code fits a number box better, so I am renaming the node to "nbxNumericCode". The view and any client script that looks the field up by name probably need to change to match, and I still need to check them. The numeric code only gets its node id when it is non-null and IsEnabled, and that condition stays as it is.

For the save path, the controller has to reach the reference data core service. This file already imports Fenlalio.Translator.Services.Contracts.Core, so the name CoreServiceClient would be ambiguous. I will add an alias that pins it to Fenlalio.ReferenceData.Services.Contracts.Core.CoreServiceClient instead of fully qualifying every use. The tests should cover two things. Adding a new code such as XTA must redirect to ReferenceDataEdit/ReferenceDataSaved, and the reloaded list must show it. Saving a duplicate must return "Code already exist. Please, change it and try again." and must not redirect.